The test that checks Visual Studio detection sometimes fails even though a fake devenv process is running. This happens when some other process exits while the detection is enumerating processes. The test should stop failing for that reason and still confirm that devenv is detected.

The test copies /bin/sleep under the name devenv and starts it with an argument of 30. It then calls the isVSActive method once, through reflection, and asserts that the result is true. When any unrelated process ends while that check is reading the process list, the check probably misses devenv on that pass and returns false, so the test fails for reasons that have nothing to do with the code under test. I am leaving the detection code itself alone. The race belongs to the environment, and the test only needs to show that devenv is detected while it runs.

So I ask again: up to 50 attempts, a 20 ms sleep after each one, stopping at the first true, then asserting that the result was seen. That needs System.Threading for Thread.Sleep. A brief comment explains the retry. A real regression still fails, because all the attempts return false, and the finally block still kills the process.